Many classes in the web-services infrastructure declare a static monitor field that is never given a value, so the first trace or error path that touches it fails with a null reference instead of logging. The same goes for the XML application object that the XML element class exposes. Callers also have no way to get the right service manager: inside a server session they need the server one, elsewhere the client one. Service plugins can set their environment but cannot read it back. Tracing should work everywhere, and callers should get the right manager and environment.

Right now the monitor fields in CATServiceException, CATServiceManager and CATServiceUtilities, and the similar ones across the dispatcher and directory classes, are declared with no initializer. Nothing I can rely on assigns them before first use, so any isTracing or traceText call dereferences null. XmlElement.xmlApplication is static readonly and also never assigned, so everything reading it gets null. These are not logic bugs in the callers. The shared state simply never gets built.

The simplest fix is to initialize each monitor at its declaration with CATMonitorMgr.Get and a per-class name ending in ".WS", such as "CATServiceManager.WS". I want the same form in every affected class so they stay consistent. A static constructor would also work, but an inline initializer is shorter and runs before any static member is used. xmlApplication is built from XmlElement's own java.lang.Class in the same way.

CATServiceManager has a _clientImpl field and a default constructor, but nothing picks or creates an implementation. I'm adding a static accessor that checks CATSession.getCurrentSession(): a non-null session means we are in a servlet request or the C++ listener, so the server manager answers, and otherwise the client one does. Both concrete classes live in the CATJWSInfra assembly, so I load them by name with Class.forName and newInstance. That keeps the abstract base from depending on its subclasses directly. A _serverImpl field alongside _clientImpl still needs a look to confirm it exists.

The tricky part is re-entrancy. init() may itself ask for the manager, so I store the instance in the field before calling init(). The whole thing runs under a lock on typeof(CATServiceManager), and .NET locks are reentrant, so a nested call on the same thread returns the stored instance instead of building a second one.

For CATServiceUtilities, I'm adding a getter to match setCurrentEnvironment. If the server never set _env, it falls back to the current session's environment. With neither, it returns null, which callers must handle. The new CATServiceManagerClient.findService also reads the session environment for CATJWSServiceDirectory, so the session-based lookup fits how the client resolves services.

Tests should check that each class's monitor is non-null after the class loads and that tracing doesn't throw, and that XmlElement.xmlApplication is non-null. Calling the accessor with no current session should give the client manager, and with a session the server manager. Repeated calls should return the same instance, and a nested call from inside init() should get that instance, not a second one. The environment getter should return the set value when one is set, the session's environment when it isn't, and null when there is no session.